In the camera controller's touch-drag handling, the local variable that holds the current pointer position is named as if it were a world-space point. It actually holds a screen-space position, taken from Input.mousePosition or the first touch, and it is converted to world space only where ScreenToWorldPoint is called. The misleading name makes the drag and pan math hard to follow and invites bugs, such as mixing screen and world coordinates. The variable should carry a name that matches its coordinate space. Camera behaviour must not change at all.

While mTouchedDown is set, the block reads Input.mousePosition, or Input.GetTouch(0).position when there is at least one touch, into a Vector2 called touchWorldPoint. Every use of that value treats it as screen space. It goes into Camera.main.ScreenToWorldPoint to compute mMousePositonMove and mCameraPositon. It is compared directly against CameraDirP for the SmoothDamp smoothing and the xd/yd direction. It is subtracted from mMousePositonDefault to measure drag distance before mMouseMove turns on. So the name says world, but the data is pixels, and anyone changing the distance threshold or the direction smoothing could wrongly assume world units.

I'll rename the local to touchScreenPoint everywhere inside this block. It is a plain local declared in the block, so the rename stays local and needs no other file or member changes. I am deliberately not renaming fields such as CameraDirP or mMousePositonDefault, and not fixing the spelling in mMousePositonMove or mCameraPositon, even though they are tempting. Those are members that other parts of the class, or serialized data, probably rely on, and touching them would widen a pure clarity fix into something riskier. I'm also not converting to world space earlier, because that would change the units the threshold and SmoothDamp work in, and so change behaviour.

Since nothing but the identifier changes, behaviour stays the same. The same inputs go to the same calls, and the touch-over-mouse precedence stays as it is. A manual check is enough: a drag with mouse and with touch should pan the camera as before, and TouchMove should fire at the same drag distance as before. If there is an automated test around this controller, it should pin that the drag-start threshold is measured in screen pixels relative to mMousePositonDefault.